In the dialog's input settings, when the stop or reset input is enabled and its operand fails validation, the settings routine returns without clearing the flag that lets the base form close. A stale true value can then let the dialog close on invalid input. The dialog should stay open whenever either input is invalid.

Right now, when chkBoxUseStopInput is checked, the routine calls Utility.ValidateInput on txtStopInput with the "I" prefix and returns early if the result is not 1. The reset input, validated from txtResetInput, does the same. Neither path touches canCloseBaseForm, so it keeps whatever value it had before, and that value is probably set elsewhere in the method or by an earlier call. If it is already true, the caller may close the form even though validation just failed. The fix is to set canCloseBaseForm to false on both failure paths before returning.

I'm keeping the early return, so settings written earlier in the routine still remain. I'll update the comment to describe the new behavior. A test should cover the stop input and the reset input separately. Each should give an invalid operand with canCloseBaseForm already true and check that the flag comes back false.